The grid report publishes its rows twice: as an observable collection for the view and as a plain list for the exporters, both backed by the same data. This duplication is confusing. Keep one property that the view, the print templates and the exporters all read. The time-delta code must keep working.

On the report, Rows returns the ObservableCollection<MTGridRow>, and List is just an IList<MTGridRow> alias that returns Rows. Two names for one collection invite callers to pick either one at random. I'm keeping the name List, because the exporters already use it. I'm giving it the observable type, so the view still gets change notifications. Then Rows goes away. The other choice would be to keep Rows and move the exporters over. That would touch the export side instead, and I prefer to keep List.

In UpdateTimeDeltas, the epoch fallback and the StartTime/EndTime values now read _report.List. The behaviour stays the same, and the early return still guards the case with no rows. The print template that filters visible rows also needs updating. Other uses of Rows, such as XAML bindings, probably exist and still need a search. A test should check that the time deltas and the printed rows match what they gave before.